The test files' comments carry bare tags such as J15 and J19 in the download tests, and J2, J5–J13 and J29/J30 elsewhere. A reader of the tests has nothing to look these tags up in, so they add noise without meaning. The comments should keep describing what each test checks, in plain words, with the tags gone.

In the download tests, the class comment lists bundle updates, Lua's file download through WebClientEx, and pictures, with J15 and J19 in brackets. The comments on BundleUpdateFromLua and PicturesDownloadAndCache open with "J15:" and "J19:". The same pattern runs through the xLua, capture and network test classes. Nothing in the tests explains these labels, so they read as references to a list the reader cannot see. The sentence after each tag already says what the test pins down.

The fix is to delete the tags and leave the prose. Where a tag is the subject of the sentence, I rephrase so the sentence still stands: the capture comment "J29 by camera" becomes "Capture by camera", and "J30's live captures" becomes "Live captures". Otherwise I just capitalize the next word. I could instead explain the tags, but there is no document in the project they can point to, so plain wording is better. Only comments change, so no test behaviour moves. I should still search the rest of the test files for any leftover "J" tags, so the cleanup is consistent.